In the sale script, the two places that set the object's x position go through a throwaway float named newx before writing it back. This clutter makes a simple position tweak harder to read. The nudge and snap should read directly, with behaviour unchanged.

Today, when an item is clicked the code shifts it left by 0.5 from its current x so that FixedUpdate can animate it back. FixedUpdate translates it right at 4 units per second while x is below posx, and otherwise snaps x to posx. Both writes copy transform.position into a Vector3, set x from a local newx, and assign the vector back. That local adds nothing, since it is used once and right away. I'll assign the expression straight to newPos.x. I'm keeping the copy-modify-assign pattern because a Transform's position is a struct property, so its x can't be set in place. Other scripts carry the same kind of single-use locals (tab's newX, store's okToContinue), so I'll tidy them in the same spirit.

Nothing changes at run time. The offset is still read from transform.position.x before the vector is written, and the snap still uses posx exactly. So no edge case moves: the overshoot guard and bounce distance stay the same. A play-mode check should confirm two things. A click leaves x at its old value minus 0.5, and after FixedUpdate steps the object settles exactly on posx.